In the title screen's transition code in MenuTitle, the three local variables passed to gmscript.ShiftScreen have misleading names: objarray, prefabname and objarray2. Reading the call, it is hard to tell which array is which screen, and "prefabname" actually carries a BGM name or null. The names should describe what each argument means so the town/dungeon branch reads correctly. Behavior must not change.

When count exceeds 80, the code picks a destination based on gmscript.playerData.placeData[0]. A value of -1 sets windowMode "Twn" and uses the town prefab with the string "town" and menuTown. Otherwise it sets "Dgn" and uses the dungeon and team prefabs, null, and the menuDungeon entry chosen by systemData.buttontype. These go into ShiftScreen together with the Title(Clone) object to hide, the delays 30, 0 and 20, and the logo and start button. The generic names hide what each slot is for. The string is probably the BGM to play, which is why the dungeon branch can pass null. The first array is probably the screens that appear first, and the second the menu screens that follow. I'm going with showscreen1, bgm1 and showscreen2. The numbered pair matches the two show stages in the call, and I assume it roughly matches ShiftScreen's parameter meanings. I still need to check that signature to confirm the order.

This is a pure rename of three locals. Their scope ends inside this if block, so nothing else in the file or project needs to change. The arguments, their order and the control flow all stay the same. A quick test only needs to confirm two things: leaving the title screen still opens the town when the player is on the field, and opens the dungeon otherwise, with the same music behavior as before.